The security provider token request puts the username and password in the URL query string as well as in the JSON body. Credentials should travel only in the request body, so they do not turn up in URLs or request logs. This should hold everywhere a token is requested.

Right now SecurityProviderDiscoveryApi fetches the discovery document and then builds a token URI. That URI appends grant_type and the escaped username and password as query parameters to document.TokenEndpoint, and it posts the same CreateTokenRequest as JSON. The comment says this copies the token test, which sends the credentials in both the query and the body. The body already carries everything, so the query copy only adds exposure in the URL. I'll post the CreateTokenRequest straight to document.TokenEndpoint and update the comment to say the credentials go in the body.

Other token paths do the same thing. The DTO's CreateTokenRequest method builds query params with HttpUtility.UrlEncode, so it should use the bare TokenEndpoint. The Refit interface passes the request as both [Query] and [Body], so it should take the body plus a CancellationToken. The handlers then need to pass cancellationToken in place of the duplicate request. A test should check that the outgoing request URI has no query string and that the body still contains the username and password. One risk: a provider that reads credentials only from the query string would stop working, so I should probably confirm the body alone is accepted.